The callback delegates for the host's C API have signatures that don't match the native side. The library object handle is declared as a 32-bit int, which truncates on 64-bit builds. The doc-content and doc-path callbacks return managed strings, which lets the marshaller take ownership of native memory. The add-in should call these callbacks safely on 64-bit hosts.

At present d_DefineFunction takes libObj as int. The host probably passes a pointer-sized handle there, and in a 64-bit process an int cuts it to 32 bits. d_GetDocContent and d_GetDocPath are declared to return string. For a delegate return, the interop marshaller converts a char* into a managed string and then frees the native buffer with CoTaskMemFree. The host almost certainly owns that buffer, so this can corrupt the heap or crash. I'll change libObj to System.IntPtr and make both getters return System.IntPtr. Callers then copy the text out themselves, probably with Marshal.PtrToStringAnsi or PtrToStringUTF8, and leave the memory alone.

The same wrong signatures exist in the other ToolTips delegate file, so I'm fixing both together. Every place that invokes these delegates now has to handle the IntPtr result and check for a null pointer before converting it. Anywhere that stores libObj as an int also needs a look. A test should run in a 64-bit process and read back the path and content across repeated calls without a crash.